The code still uses the old `_3S.ElreVia` namespace root. The product now lives under `PELTELOR.ElreVia`, so this controller-file copy class and its imports have to move with everything else. If they stay on the old root, the mismatched namespaces break the build and confuse anyone consuming the assemblies.

This file declares itself in `_3S.ElreVia.OnlineManager`. It imports Core, Core.Project, Core.Online, OnlineManager and Utilities from the same `_3S.ElreVia` root. The rest of the online manager, and other modules such as AlarmConfigurationObjects and CoreDump, are moving their namespaces and usings to `PELTELOR.ElreVia`. Once those declarations change, these usings no longer resolve. This class would then also sit in a different namespace from its siblings in the OnlineManager area.

The rename is purely mechanical, so I change the namespace declaration and each using to the new root and leave the class body alone. Keeping a type alias or the old namespace as a shim would only prolong the split. Elsewhere, fully qualified references such as `_3S.ElreVia.Core.Online.IOnlineVarRef` need the same treatment, so I should search the whole project for any leftover `_3S.` text, including strings and resource lookups. The test that matters is a clean build with no remaining references to the old root.